Pages under the web project refer to the infrastructure layer with partial names beginning with "Infrastructure.", as in the alert pages, SMS history, incident team, employee, examination and survey screens. Those names depend on how the compiler resolves namespaces from where each page sits, so a namespace called Infrastructure closer to the page can break the build or bind to the wrong type. Every such reference should point unambiguously at the LordeFen infrastructure layer, with page behaviour unchanged.

Right now a page in LordeFen.Web.Pages.Pages.Components.Alert declares properties such as SMSHelperObject, EmailHelperObject, _CustomTemplateMasterDB and _alertDB using types like Infrastructure.Component.Alert.AlertNotification.AlertNotification. The compiler looks for Infrastructure by walking outward through the enclosing namespaces and stops at the first match. It only reaches LordeFen.Infrastructure if no nearer namespace called Infrastructure exists, for example somewhere under LordeFen.Web. That dependence is fragile. I will spell out the LordeFen. prefix everywhere. I prefer this to adding an alias, because an alias would have to be kept in sync in every file, and to global::, which is noisier. The fully qualified form also already appears in places, such as the EmployeeSearchDB declaration in the survey page.

The edit is purely textual, so constructors, arguments and return values stay the same. The getters that use the short names CustomTemplateMasterDB and AlertDB, and the target-typed new for configurationDb, keep working because their declared types now resolve the same way. I need to sweep every remaining "Infrastructure." prefix, including calls to SecurityHelper and AuditHelper. The real check is a clean build with no ambiguity errors. Beyond that, the affected pages should create the same alert, SMS and audit objects as before.